The distribution remito report for Belvitix is an empty class today, so asking for a remito for a sale or a pre-sale gives nothing printable. A remito is wanted that can be built from either a sale or a pre-sale. On top it should show the company as sender (name and CUIT), the customer as recipient (name, document and address), the document's reference with today's date, the carrier, and any observations. Below that, one line should give the number of packages, a description and the declared value, with the declared value repeated as a total. Dispatch needs this paper to travel with the goods.

The class sits in modReportes with no base class and no members, so nothing can load or print a distribution remito. I will make it inherit ReporteBase and set its Title to "Remito". It needs one public CargarDatos for a factura and one for a prefactura. Each takes the observation, description, package count, declared value and carrier chosen at dispatch. The two documents name their number differently (tipo and nro_factura against nro_prefactura), so each overload reads its own fields through an Object reference. It builds the reference text, "Comprobante: …" or "Pre Venta: …", and hands it with entidad_id to a single private Cargar. That way the layout exists only once.

The comprobante report already has a shared Encabezado, and reusing it is tempting. But it prints the customer's VAT condition, the seller and the document's own observations, and a remito for the carrier wants different content: a sender and a recipient, the carrier, and the observation typed at dispatch. So I will write a short header here. The recipient comes from the same kind of entity query, using FuncReportes.SqlNombre for the name plus nro_documento and domicilio. If the entity is not found, the recipient and address lines are simply left out. The date is ClsMain.FechaHoy, the day of dispatch, and not the document's date. The constructor calls MyBase.New() with no session, unlike the sibling reports that take one. I still need to check that the callers build it that way and that Sesion and Conn resolve correctly in that case.

The body is not the document's lines. It is a DataTable with Bultos, Descripcion and ValorDeclarado, holding a single row. A count of 0 or less prints an empty package cell instead of "0". A Nothing description or carrier becomes an empty string. The observations line appears only when the text is non-empty. The footer repeats the declared value formatted with N2.

A test should load the report from a factura and from a prefactura and check the "Comprobante:" and "Pre Venta:" prefixes in Subtitle. It should check that the table has exactly one row with the three columns, and that Bultos is blank for a count of 0. It should also check that a missing observation leaves no Observaciones line and that the footer shows the value with two decimals.